The helper's recycle logging names the wrong operation. A plain recycle of a pool is logged as if it came from RecycleApplicationPoolByPath, and a failed by-path lookup is logged as RecycleApplicationPool. This makes the logs misleading when tracing which call recycled or missed a pool. Also, the COM interface has no fixed identity, so COM clients cannot rely on a stable binding.

RecycleApplicationPool finds the pool by name and then calls Internal_DoRecycle with the label "RecycleApplicationPoolByPath". The by-path method has the opposite mix-up: when no pool matches, it logs "RecycleApplicationPool: did not find pool". Internal_DoRecycle probably uses that first argument as the prefix of its "Requesting recycle of '…'" message, so each method should pass its own name, and each "did not find pool" line should carry the name of the method that failed. I am fixing only the labels. The lookup logic and the false returns stay as they are. A test should recycle a started pool by name and assert that the log reads "RecycleApplicationPool: Requesting recycle of 'Started'". It should also cover the by-path case and the failures for unknown pools, pools in transition and unknown paths.

For COM, I mark IProxyOnDemandMgrHelper with ComVisible(true) and a fixed Guid. A generated GUID could change between builds and break clients bound to the vtable. The doc comment warns that the GUID must not change and that members must not be reordered. I also note that TouchURL returns an int status, unlike its bool siblings, so nobody "tidies" that signature.